The association helpers in the LorveTra namespace build their child-id arrays with a bare `System.Guid`. Elsewhere the same files already write `global::System.Guid` and `global::System.Type`. The bare form breaks as soon as something named `System` shows up within reach of LorveTra: a nested namespace, a type, or a member. The compiler then resolves `System` to that name, and the Set and Clear methods stop compiling. I want every framework type reference in these helpers to resolve to the real framework types no matter what names the surrounding namespaces define, while the runtime behaviour stays exactly as it is.

Today each Set helper, such as `SetCompanyForOSFileResourceById` and `SetIsInstalledForOSFileResourceById`, gets a `ResourceModelService`. Most of them first call the matching Clear method, and then call `FormAssociation` with the relation's guid, the parent id, and a new one-element `System.Guid` array holding the child id. The single-valued Clear helpers look up the single associated resource. When it is non-null, they call `BreakAssociation` with a one-element `System.Guid` array of that resource's `Id`. Method signatures already take `global::System.Guid` parameters, and lookups elsewhere use `System.Type.GetType`. So the qualification is inconsistent within the same code.

The problem is name lookup. Inside `namespace LorveTra`, an unqualified `System` is looked up outward from the current scope before the global namespace is reached. If anything in LorveTra, or a type these classes sit in, ever exposes a member or nested namespace called `System`, then `System.Guid` resolves against that instead. The build fails, or worse, binds to the wrong type. The `global::` alias always starts at the root namespace, so that ambiguity cannot happen.

I could add a `using System;` and write plain `Guid`. That still depends on nothing else called `Guid` being in scope, and it adds yet another style to files that already use `global::`. I could also use a namespace alias, but that only moves the dependency onto a different name. Writing `global::System.Guid` at each use matches what the parameter lists already do. It makes no change to the emitted IL: the array type, its length of one, and its contents stay identical.

The edits are mechanical but must cover every site. In this file that means all `FormAssociation` calls, including the `SoftwareComponentContainedInOSFileResource` one. It also means every `BreakAssociation` inside the `associatedResource != null` guards. The sibling files for ModularChassis, DriverDBResource, Monitor and MSISoftwareInstallationFile need the same treatment. That covers both the `Guid` arrays and the `System.Type.GetType` calls passed to `ServiceHelper.GetAssociatedResourcesForParent`. Further files in the namespace probably carry the same pattern, so I should search the whole namespace for any remaining unqualified `System.` reference rather than trusting a partial list. I have to leave the relation-name strings and the clear-then-form ordering untouched. The comments depend on that ordering: reversing it would let the clear break the link just formed.

Edge cases are few because behaviour doesn't change. The null guard in each single-valued Clear method still means no `BreakAssociation` call happens when nothing is linked. Type-name strings such as "LorveTra.InventoryRule" passed to `Type.GetType` are unaffected by the qualifier change. They still resolve at run time, and they still return null for names they cannot find.

For testing, the most useful check is a compile-level one: a type or namespace named `System` declared in the LorveTra scope should no longer break the build. Beyond that, existing behaviour should be pinned. A Set call should issue a clear and then a single `FormAssociation` with a one-element array holding the child id. A Clear call with no linked resource should make no `BreakAssociation` call. A Clear call with one linked resource should break exactly that id.